In the mushroom-destruction handling of the GameEngine class, the local variable that holds the effect's UISprite is named m_obj in each branch. The m_ prefix usually marks a member field in this codebase's style, and obj says nothing about what the value is. Readers can easily take it for a field on GameEngine, or have to look back to see what it refers to. I'd like that local to have a clear, descriptive name in every branch where it appears. Behaviour, sprite names and sounds must stay exactly as they are.

In each branch that handles a mushroom being hit, the code spawns an effect object, either effect or effect2. It positions and scales it, then fetches its UISprite with GetComponent and an `as` cast into a local called m_obj. It sets spriteName to "splitMushroom" on that sprite, plays a sound through MusicManager.GetInstance().PlaySE, and in several branches calls NotifyMushroomDestroyed. The same four-line pattern repeats across the branches, and each one declares its own m_obj in its own block scope.

The problem is only readability. The m_ prefix normally signals a member field, so a reader of GameEngine could think m_obj is shared state across the partial class rather than a throwaway local. The name obj also hides that the value is the sprite of the splash effect. I want a name that says what it is, so I'll use effectSprite in all four places. It reads correctly whether the object came from effect or effect2.

I considered pulling the repeated fetch-and-assign into a helper. The pattern clearly invites it, and the position and scale lines repeat as well. But that changes structure and would touch every branch's logic. The request is only about naming, so I'll keep the edit to a rename and leave any consolidation for separate work.

Each declaration sits in its own branch scope, which is why the same name could be reused before. The same holds for effectSprite. I still need to check that no other local or field called effectSprite exists in GameEngine or its other partial files. A local with that name would shadow a field silently, or a clash would break the build. Every use of m_obj in these branches needs to move to the new name. Each branch uses it only once after the declaration, on the spriteName assignment. Nothing outside these blocks should refer to these locals, but a quick search for m_obj in the method is worth doing to be sure none are left behind.

There's no behaviour change to test. The real check is that the project compiles and that destroying a mushroom still shows the "splitMushroom" sprite and plays the sound effect as before, in each of the four branches. The `as` cast can still return null if the component is missing, just as it could before. The rename doesn't change that.